The crafting station has three problems. Cooking and alchemy never use the player's skill, so they always succeed. Taking an ingredient back into a full inventory makes it vanish. When a recipe offers a choice of products, every choice button gives the second product. A failed skill roll should use up the ingredients and make nothing. Ingredients should never be lost. Each button should give its own product.

When the craft button is pressed, the code coerces the first finished product to a string and calls inventaire.AjouterObjet. It consumes the ingredients only when that call returns 1, and there is no skill check on this path. I want cooking and alchemy to roll first through scriptArtisanat.Cuisine() and Alchimie(). A result of -1 is a failure: EmptyAll uses up the ingredients, and the product is never offered. The existing AjouterObjet branch becomes the else case, so on success it behaves as before. The cooking and alchemy flags short-circuit, so only the station's own skill is rolled. A failure empties the station even if the inventory is full. That is acceptable, because the ingredients are spent on the attempt.

In the ingredient slots, the code calls Prendre(i) and then clears ingredient[i] unconditionally. So when the inventory refuses the item, it disappears. I plan to rely on Prendre clearing the slot only when the inventory accepts the item, and I still need to confirm that it does. In the choice loop, every button calls Prendre(-2), so the first product can never be picked. Passing -1 - i maps button 0 to -1 and button 1 to -2.

Tests should pin down three things. A forced failed roll leaves the station empty and adds nothing to the inventory. A full inventory keeps the ingredient in its slot. Each choice button gives its own product.